In the file plug-in tree control, when it works in content mode (storing file data rather than a path), an empty filename box wipes out the stored content, and assigning Value shows Base64 text in the filename box. Keep existing content when no path is typed, and show a filename only in path mode.

Today the control has two modes keyed on bFileName. In path mode strValue is just the text of txtFileName. In content mode the update code sets strValue to string.Empty and then reads the file into Base64. If the box is blank, that clears Value even though it was probably loaded from saved data and no new file was chosen. The Value setter also copies whatever it receives into txtFileName.StringValue, so in content mode the box fills with Base64 rather than a path. That text is then likely read back as a filename on the next update.

I'll return early in the content branch when CheckNullEmptyString reports the box empty, before strValue is reset. In the setter I'll mirror the value into the box only when bFileName is true and clear the box otherwise. Tests should check three things. In content mode, setting Value and then running the update with a blank box leaves Value unchanged. In that mode the box stays empty after Value is set. Path mode still round-trips the text.